In ShowPalaficoDialog in TutoPlayerManager, the local variable that holds the tutorial UI is named with a typo, so it reads as something other than what it is. Rename it to plainly say it is the tutorial UI, with no change in behaviour, so the method is easier to read.

ShowPalaficoDialog takes gameUIManager.GameTutoUI into a local called gameTuoUi. It then shows the palafico dialog only when game.IsAPlayerPalafico is true and the UI's palaficoDialogHasBeenShown flag is still false, and it sets that flag straight away. The name gameTuoUi has a misspelling ("Tuo") and an extra "game" prefix, so a reader has to stop and work out that it is the TutoUI. I'm renaming it to tutoUI so it matches its type and the property it comes from.

This is a rename of a local variable only. Its scope is this method, so nothing outside the method is affected, and the flag logic and the call into LanguageService stay exactly the same. I'm keeping the comment about the flag living on the tutorial UI, because it is still accurate. Every use of the old name in the method has to change, or the code won't build. I'm not adding a test, since behaviour is unchanged. A successful compile is the check.